The client gives shared code no way to learn who is signed in, so changed or deleted records cannot carry the operator's login. It also has no configured text to append to the fast QR link document type name in lists. And the participant card cannot be set to offer every document type instead of only the base kinds.

The common settings interface, which this client class implements, now requires three more members: an operator service, the fast QR link prefix, and the flag for the document type filter. So this class has to supply them. The prefix and the flag are plain app settings, and I read them through the existing GetAppSetting helper. The flag counts as on only when DocumentTypeFilterNotChanged is exactly "1". A missing or other value keeps the card limited to the base kinds. A missing prefix leaves the document type with its own name.

OperatorService returns a new instance on each call and reads the current user lazily. So a login or logout after startup is still reflected, and while nobody is signed in it reports "undefined". Tests should check the "1" versus other or missing values for the flag, the prefix passthrough, and the operator login with and without a signed-in user.